When a tab's read thread and tracking thread both pull frames from the same image file, they sometimes get the wrong frame or a corrupted one. Each call should always return the frame that was asked for, and closing the file must not collide with a read in progress.

GetImage seeks to frame i and then reads the image and its time marker through one shared file position. The comment says the tab's read thread and tracking thread both use it. If one thread seeks and the other seeks before the first thread reads, the first thread gets bytes from the wrong offset. Close releases m_file and clears the handle, so it can also pull the file out from under a GetImage call that is partway through. I want the seek-plus-reads sequence to be atomic per instance, and I want Close excluded while it runs.

The smallest fix is to mark both methods MethodImplOptions.Synchronized. That locks on the instance, which is exactly the scope of the shared handle. A private lock object would be cleaner. But the attribute keeps the unsafe bodies untouched, and because both methods take the same lock, they exclude each other. The cost is that the two threads now take turns instead of reading in parallel, which is the accepted trade-off. I should still check whether other methods touching m_file need the same lock. A test would hammer GetImage with different indices from two threads and verify that each returned time marker matches its index, and would call Close concurrently and expect a clean true return or a finished read, never a crash.